When an agent's interrupted request is cancelled during recovery, it is only marked "cancelled" and is not fully finalized the way other ended requests are. It should be properly closed so it no longer looks open to anything that reads request state afterward.

In this recovery branch the code fetches the interrupted request with GetInterruptedRequestAsync. If one exists, it calls Repository.SetRequestStatusAsync(agentId, request.RequestId, "cancelled") and then logs a persistent event through the orchestrator. Changing only the status string is probably not enough. The request keeps whatever other state marks it as in progress, so later lookups, such as another GetInterruptedRequestAsync call or a UI listing, may still treat it as live.

The repository's status update should take a boolean that marks the request as finished as well as relabelled, and I will pass true here. I still need to check whether that parameter already exists or has to be added to the repository and its implementations. It also needs a check whether other callers that move a request into a final state should pass it. A Models namespace import appears to be needed in this file too.

A test should cancel an interrupted request through this path and assert two things:
- The request ends up with the status "cancelled" and is recorded as finished.
- A second call to GetInterruptedRequestAsync no longer returns it.